When a piece icon or ability icon fails to download on the piece list screen, the screen never finishes loading. The error is only logged, so the list waits forever for an icon that will never come. For ability icons the front filter stays up and the list is never built, which leaves the player stuck. A failed or empty download should instead let that entry show with no icon while the rest of the list finishes loading. The quest departure deck screen has the same problem and should behave the same way.

Right now `OnPieceIconLoadEnd` and `OnAbilityIconLoadEnd` return as soon as the state is not `Success`, after logging the error. Nothing is stored for the matching entry, so its `assetInfo.data` stays null. The completion scan treats any entry with null data as unfinished, which means one failed download blocks completion for good. The old comment on the ability callback says this outright: the front filter stays up and the list is not built. A successful download whose `data as GameObject` comes out null hits the same trap, because the entry gets null and still counts as pending.

I want a failed entry to count as settled, not loaded. On failure I will set `data` to `default(T)` and let the normal path run, so the matching entry stores null. Any entry whose stored data is null then gets its `assetInfo.handle` set to -1. The scan marks an entry unfinished only when its data is null and its handle is not -1. That covers both a failed state and a successful load that brings no GameObject, with one rule. I could add a separate "failed" field to the entry, but the handle is already the key the callback matches on. Once the handle is -1, a stray later callback for the old handle can no longer match that entry. I should still check that -1 is never a real handle id. I also need to check that whatever draws the list treats null data as "no icon" and does not fail on it.

The existing early return still applies: once the match is stored, the callback stops if an earlier entry is unfinished. A dropped entry before the match no longer counts as unfinished, so it cannot cause that early stop. The quest departure component's `OnLoadEnd` follows the same pattern with `atlas` and `handle` in `stDeckInfo`, so it gets the identical treatment. Otherwise its deck view would stay hidden after one failed atlas.

A test should feed a `Failed` state for the only entry's handle. For the ability list, the front filter should be hidden afterwards. For the departure screen, the deck parent should become active.